The test suites still assume the old hero-id widths: two-digit hero ids, five-digit cids such as 10011, and stone items such as 12201. Under the widened scheme the expectations no longer match what the game stores, so the equip, guild, shop and hero-growth tests need updating to the three-digit form.

In the equip test, adding a soul via pageBlacksmithCtx.soulCtx.OnClickAddSoul and confirming the alert still asserts that Equips.IdDataDic[eid]["soul"] is "01". The soul field is probably the hero id portion of the cid, which is now three digits. The expected value should become "001". Everything else in that test stays as it is: the 121996 item count, the "蓝锋·hero01" success label, and the clicks that follow.

The same widening shows up in the sibling tests. The guild wish uses stone 122001. The shop head value becomes "100011&200101". In hero growth, the cid becomes 100012 and the stones become 122001, and the type_heroAbility key is read from characters 2–4 of the cid. I am changing only expected values and comments, not the flows. If the soul field kept its old short form, this assertion would fail, so it pins the stored format exactly. I should still check whether any other equip assertions read soul-derived ids.